The entry accessors in the import code copy a looked-up value into a throwaway local (num, text) and then assign or compare it on the next line. This is noise that makes them harder to read. They should read directly, with identical results, including the int truncation.

Each accessor checks entries.ContainsKey(key). If the key is there, it reads entries[key].Number or .Text into a local and then copies that local into result, or compares it with 1 in the flag case. The locals add nothing. So I fold each one into the expression that uses it: the flag test becomes (int)entries[key].Number != 1, the int getter assigns the cast directly, and the double and string getters assign the property straight to result. The int cast has to stay exactly where it is. The comments describe truncation toward zero, so 0.99 is not set, and 2.7 gives 2 while -2.7 gives -2. Values outside int range stay unspecified in an unchecked context. I am not switching to Math.Round or a checked conversion, because that would change behaviour, and this is a readability pass.

The else branches stay as they are. The related renames of flag to value and isOption elsewhere in the import code follow the same aim of clearer names. Tests should pin the present results: a Number of 1.0 or 1.5 counts as set, 0.99 does not, 2.7 reads as 2 and -2.7 as -2, and a missing key still falls through to the existing else branch.